Several test classes repeat the same two-step setup: open a shown MainForm, then type the sample knxproj path into PrjFileTB and press Enter. ListTests keeps a private helper for this, and the import/export tests write it out inline. The setup should live in one shared place so that every test loads the sample project the same way and only one spot needs maintaining.

Today the import/export test class has an Imported() helper that calls Ui.Open() and then Ui.Enter(f, "PrjFileTB", Sample.Knxproj()). Its import test and its export test each repeat those two calls inline, and ListTests has its own private Loaded() helper that does exactly the same thing. The duplication is only setup, but when four copies drift apart, tests can end up loading the project in subtly different ways.

I'll give Ui a shared static OpenProject() that opens the form and enters the sample path through the same typed-path-and-Enter route. I'll use it in Imported(), in the two inline tests, and in every ListTests test, and delete Loaded(). I'm putting it on Ui rather than in a base class because Ui already holds Open, Enter and Get, and the test classes don't share a base. The tests must behave exactly as before. The order still matters: the project load has to happen outside the Answer scope, and only the PLC file entry sits inside it.